Parts of the invoice-row editing form are hard to follow because several local names and one helper say little or say the wrong thing. The helper that reads the third text box has a name about print colours, but the box holds a stitch count. Other names are vague or oddly prefixed, and a few assignments carry casts that add nothing. I want this code readable, so its names match what the values mean and there is no redundant casting. Saving, cancelling, picking artwork and changing the print size must behave exactly as they do now.

The form has a handful of spots where the names get in the way. The handler that shows the matrix description stores the lookup result from EmbMatrixCache.GetMatrixDetail in a variable called mdd. The OK handler, button1_Click, fills invoiceRow.Color from a private helper called GetPrintColors, but that helper only returns the trimmed text of textBox3, which holds the stitch count. The image browse handler uses zCustomerName for the customer name and temp for the chosen file path. comboBox1_SelectedIndexChanged reads the combo text into thetext and parses the leading integer into number, which is really the colour count it passes to LoadColorTable. In two places, the cancel handler button2_Click and the close path that runs when the row was not saved, colorChoosermodelClone is cast to ColorChooserModel before it goes into invoiceRow.ChooserModel.

None of this is a functional fault. The cost is that a reader has to work out what each name means. GetPrintColors is the worst, because it suggests a colour value when the box holds a stitch count. So this is a rename and tidy pass with no change to behaviour.

I rename GetPrintColors to GetStitchCount and update its one caller in button1_Click. invoiceRow.Color still receives the same textBox3 text. The property name on the row type stays as it is, because renaming it would reach into other code and this pass stays inside the form. The locals become matrixDetail, customerName, file, text and numColors. I keep each rename local and mechanical: every use of zCustomerName in the browse handler changes together, including the InitialDirectory path, the LookupArtConfig call, the ImagePath string, the CopyImage destination and art.Path, so the built paths stay character for character the same. In the combo handler the parse stays as it is: split on space, take the first piece, int.Parse. The loading guard around LoadColorTable is untouched. The comment saying every print-size entry must start with an integer still holds, since the parsing does not change.

Dropping the casts is only correct if colorChoosermodelClone is already declared as ColorChooserModel. If it were typed as object, for example because it holds the raw result of a Clone call, removing the cast would stop the form from compiling. The declaration and the place that assigns it still need a look before I remove the casts. The comment in the close path notes that both clones can be null if PreLoad never ran. A null assignment behaves the same with or without the cast, so that case does not change.

One thing to watch is that the new local name text in the combo handler does not collide with anything the handler relies on. Inside that method it does not shadow the form's Text property, because C# names are case-sensitive. The method never reads the form's Text either, but I check the method body to be sure. Likewise file must not clash with any other name in scope in the browse handler.

Since behaviour should not move at all, checks should pin down equivalence. The form must build. Pressing OK must still copy textBox3's trimmed text into invoiceRow.Color. Cancel must still restore the cloned chooser model and styles and the saved image path, and set cancelled. Choosing "4 Color" in the combo must still rebuild the colour table for four colours, except while loading is true. Picking an unknown artwork file must still copy it into the customer art folder under the same relative path.